When a Baidu Tuiguang account is saved again, for example after its password or account domains change, the user's own domain settings disappear. Domains chosen through the domain update, along with the flag saying those domains are specified, get cleared. These settings should survive an ordinary save so that users don't have to enter them again.

The save uses a single "replace into tblBaiduTuiguangAccount" statement. It lists Id, ParentId, UserName, Password, Token, Question, Answer, AccountType, AccountDomains, RegionTarget, LastUpdateTime, Mobile and TotalCost. In SQLite, REPLACE deletes the old row and inserts a new one, so every column it leaves out falls back to its default. That includes UserSettingDomain and IsSpecifiedDomains, which UpdateAccountDomain writes. One option is to switch to an upsert or an update-then-insert. I'd rather keep the single statement and add the two columns, filling each from a subselect on the existing row with the same Id. Wrapping those in coalesce gives '' and 0 when no row exists yet, which covers brand-new accounts. The subselects run before the old row is removed, so they still see the old values. The account object's own values for these fields are ignored here on purpose, because only UpdateAccountDomain should set them.

A test should go through several steps. Set the domains and the flag through UpdateAccountDomain, save the account again with SaveBaiduTuiguangUser, and then assert that UserSettingDomain and IsSpecifiedDomains still hold the values set earlier.